The constructor that reads a mail server instance copies its ADsPath, distinguishedName and msExchInstallPath fields with awkward explicit casts to object before calling ToString(). That noise makes the field-copying code harder to read. I'd like these reads to be plain and consistent, with the resulting values unchanged.

Right now the constructor fills _adsPath, _distinguishedName and _installPath by taking each serverInstance.Fields entry's Value, casting it to object, and calling ToString(). The cast is probably left over from an earlier need and does nothing useful. ToString() is virtual, so whatever the runtime type of Value is, its override runs either way. Dropping the cast should give the same strings. Before relying on that, I still need to check how Fields[...].Value is declared. If it is object, the cast is a no-op. If it is dynamic, the call moves from compile-time binding to runtime binding, which should still land on the same override but is worth confirming.

Behaviour around missing data does not change if Value is declared as object. A null Value throws a NullReferenceException with the cast, and without it only if Value is declared as object; a dynamic null Value throws a RuntimeBinderException instead. I am not adding null handling here. That would be a separate decision. The StorageGroups conversion and the _version parsing stay as they are. A test should build an instance from a server with known field values and check that the three path strings come through unchanged.